Several GUI test files each carry their own copy of the same setup steps and of a small helper that invokes a private method of a form by reflection. The wave tests have their own Call helper for this, the output tests have another, and the site and TikFrm tests build the reflection call inline. This duplication makes the tests harder to keep consistent: when the way of creating a project or document, or of invoking a private step, needs to change, every copy must be found and fixed. The tests should share a single way of doing each of these things. Their behaviour and assertions must stay exactly as they are.

Right now WaveSite has a public static Call(EneFrm, string, params object[]) that looks up a non-public instance method on typeof(EneFrm) and invokes it. Calculate uses it to run 波浪計算 in its msw 3 form, and WaveTests uses it for 準沖波計算 and 準沖波_Read. OutputTests has a near-identical private Call. EneSite.Mouse and TikFrmTests.Handler inline the same GetMethod/Invoke with BindingFlags.Instance | BindingFlags.NonPublic. I want one Call on Gui, next to Field, so all of these go through the same code.

I'll write the shared version as o.GetType().GetMethod(...) instead of typeof(EneFrm), so it also works for TikFrm. That is fine because the tests pass the concrete form, and the private methods they call are declared on that type, not on a base class. It also means the System.Reflection using in this file can go. I'm keeping the params object[] signature on purpose. 準沖波_Read takes its args array directly and then reads the out values back from args[3] and args[4]. Passing an existing object[] to a params parameter hands over that same array, so the write-back still reaches the test. A wrapper that copies the arguments would break those assertions, so I need to keep that in mind.

While I'm in these files, the project-creation and 新規作成 dialog answers are also repeated across EneSite, OutputTests, TikFrmTests, ImportTests and MainFrmTests. I'll fold those into Gui helpers too. The project name defaults to "site", with an override for MainFrmTests. Licensed() is called inside the document helper, because every caller made that call just before. No assertion changes. The existing tests, including the args[3] == 5f and ratio checks in WaveTests, are what pin this down. If those still pass, the out-parameter write-back through the shared Call works.